The treasure slot entries of GalvoLixRoleEquipmentIndex are numbered 0–4 only by order of use. Because of that, RoleGrowUpMainPanel addresses the wrong equipment positions. The four treasure slots should match the positions the treasure open-star config uses, so the growth screen shows and unlocks the right slots.

Right now the enum numbers its members 0 to 4 just in the order RoleGrowUpMainPanel happens to use them. Those values mean nothing outside the enum. The panel uses the values as real equipment positions, and the treasure positions are 8–11, as CConfigConfig.GetTreasurePositionOpenStar treats them. So the panel probably looks up open stars and slot data for positions 0–3, which are not treasure slots. I'm giving the four treasure members 8, 9, 10 and 11. The unlock member has no position of its own anywhere I can point to, so I'm putting it at 12, the next free number, so it can't collide with a real treasure slot.

The same mismatch shows up in EUIPanelIndex, which needs the real panel ids 1102 and 1516, and in CONFIG_ID, which needs config rows 219–221. Those enums should be fixed along with this one. I'll also rewrite the summary comment so it explains where the numbers come from. A test should check that each treasure member returns the same open star as GetTreasurePositionOpenStar does for positions 8–11. It should also check that 12 is not read as a treasure position.